The listing section of the title-bar context menu builds its "Sort by" and "Folder order" submenus with two nearly identical blocks of code. Each block makes a submenu, loops over localized names, works out an integer value for each entry, ticks the current one, and writes the setting back on click. The only differences are the header, the names, the starting value and the property being set. Please remove this duplication so that adding another choice submenu is easy and the two cannot drift apart. What users see and how the menu behaves must not change.

Inside AddListingMenuItems there is already a small local helper, Change, which runs a setter, calls Controller.WriteInstanceToKey(Instance) and then ShowContent(). The sort submenu and the folder-order submenu each repeat the same steps. Each makes a System.Windows.Controls.MenuItem with a Lang header and declares a string array of Lang names. It loops over the array, and for each entry calls AddMenuItem on the submenu with a click action wrapped in Change and a checked flag that compares the current property to the value. Finally it adds the submenu to the menu. Sort values start at 1 (value = i + 1). Folder-order values start at 0 (value = i). The two loops differ only in that offset and in the property they read and write.

I want a second local function next to Change. It takes a header, the names, the first value, the current value and an Action<int> setter. I'm keeping it local, not making it a private method, because it uses the menu parameter and Change by closure, and nothing outside this method needs it. The obvious alternative is to pass the property some other way, such as reflection or a property name, but that is heavier and loses type checking. A setter lambda like value => Instance.SortBy = value is enough. The current value can be read once, when the menu is built, because that matches what the existing code does when it computes the check state.

The easiest thing to get wrong is the offset. SortBy must still map Name to 1 through FileSize to 5. FolderOrder must still map First to 0, Last to 1 and None to 2. Changing either would break settings that are already stored. Closure capture matters too: each click handler has to capture its own value. So inside the loop I declare a fresh int value = firstValue + i, not capture i, which keeps the behaviour the current code gets from its per-iteration value local. The order in the menu also stays the same: the separator, then Sort by, then Folder order, then the grid, hidden-files and file-extension toggles, which I leave as they are.

Nothing else should need editing. AddMenuItem keeps its current signature and gets a MenuItem as its parent, just as it does now. The Lang keys, including the oddly spelled FolderIder ones, are used exactly as they are today.

A test, or a manual check if UI tests are impractical, should open the context menu and confirm both submenus have the same headers and entries in the same order. It should confirm the correct entry is ticked for several stored values. It should click each entry and check that SortBy or FolderOrder gets the expected integer, including the boundary entries at each end, and that the instance is written back and the content refreshed.